The surface file review command lets a user browse folders, pick a surface file, see a summary of it and draw its extents into the drawing. Nothing checks this from end to end today, so a regression could go unnoticed. Examples are a folder that no longer opens in the tree, non-surface files showing in the list, wrong point, triangle or elevation figures, or extents drawn at the wrong size. I want an automated check of the whole flow. It should start from the remembered working folder and end with the extents outline in the drawing, and it should run without any prompts or messages.

The review dialog probably reads its starting folder from the registry value WrkPth under TaltaZa/SurFilRev. It then shows a folder tree, a file list filtered to surface formats, a grid of label/value results for the selected file, and a button that draws the file's extents. I need to drive all of that inside one modal session. HostTest.WhileShown fits, because it hands me the live form and returns any messages raised while it is open.

For the fixture I create a small GOCAD TSurf file with four vertices and two triangles. It is a 30 by 20 rectangle with elevations of 10 and 20. Next to it I put a Notes.txt, so the list filter is exercised. I place the folder beside the test binaries rather than in the temp folder, because the temp folder may hold many entries and filling the tree from it could be slow. I also clear the folder first so leftovers from an earlier run cannot change the count.

Selecting the folder takes care. The tree is keyed by path, so I start from the root node's "/" child and expand one segment at a time, building each key as I go. If the keys turn out not to match the way the tree names its nodes, the test fails right there. DataGridView has no PerformClick, so I call the protected Control.OnClick through reflection after setting CurrentCell to the first row. That should fire whatever click handler loads the preview. Then I collect the result grid into a dictionary keyed by label. The test reads the form's DirTre, FilLst, ResGrd and ExtDrw members directly. I still need to check that they can be reached from the test project, and change their access if they cannot.

The test should pin down these points. There are no messages. Exactly one file is listed, so the .txt is excluded. The summary shows "4" points, "2" triangles, and MaxElv as "20.0000", which fixes the four-decimal format. Exactly one polyline is added to the drawing, and its area is 600 within 6 places, which confirms the extents rectangle is 30 by 20 in drawing units.